OrderManager has no way to load an existing order when all we have is its GUID code, for example one read from the order cookie. Pages that get a code back need to restore the order's state: ID, code, temporary code, customer, access controller and whether payment is finished. If the code doesn't match an order, or the lookup fails, callers should get a readable error message.

OrderManager holds order state in shared fields such as m_orderID, m_orderGuid, m_pedidoCodigoTemp, m_customerID, m_customerAccessControler and m_orderFinished, and reports problems through m_ErrorMessage. Nothing fills those fields from an order code alone. The nsvw_PedidoRecuperar view on NetstoreObjectsDataContext already exposes the needed columns, so I'll add a shared Recover(orderGuid) that queries it by pedidoCodigo and copies the first match into the fields. I'm querying the view directly rather than going through the new CacheDataLinqHelper.GetCacheList. That helper keeps a whole table in the cache with a sliding one-hour expiration, which suits lookup data but not order rows whose payment state changes.

Edge cases come next. m_ErrorMessage is cleared first so an old message doesn't stick around. clienteAccessControler is nullable, so it maps to an empty string when null. A missing row sets "Pedido não localizado." A malformed GUID throws in the Guid constructor and ends in the catch, which sets "Erro ao recuperar pedido." and raises the exception through ErrorSignal. Tests should cover a valid code, an unknown code and a malformed string, checking the message and the fields. On a miss the fields are left as they were, so callers probably need to check m_ErrorMessage.